The POS pages that print, including the deposit page, should keep using the business-layer print service without an ambiguous `PrintService` reference now that another type with that name is reachable. The build must compile cleanly, and leftover unused `using` imports that add to the clutter should go.

The deposit page imports `DALLALIN.RMS.Business.Services.Print` alongside several other namespaces and refers to `PrintService` by its short name. Once another `PrintService` becomes visible through one of the imported namespaces, the compiler can no longer tell which one is meant. That is probably a type in a print or orders namespace that is brought in with other related work. The page also imports `Business.Services.Orders` and `Models.ViewModels.Orders`, which it apparently no longer uses. I still need to check that nothing in the page depends on them.

I prefer a file-level alias, `PrintService = DALLALIN.RMS.Business.Services.Print.PrintService`, over fully qualifying every call site. It leaves the page body untouched and pins the meaning in one place. The same alias goes into the shop-setting, order, dish-print-config and member-related pages, together with pruning their dead imports. Renaming the other type would also work, but it would ripple further. The main check is that the project builds and that deposit printing still goes through the business print service.